The node rescue and the M3 programming steps need the firmware file's contents, but the firmware lookup only gives back a path and its revision number. Every caller that wants to program a node then has to open and read the file on its own, and the rescue code already expects the lookup to hand over bytes. The lookup should give the chosen file's path together with its bytes. When no file qualifies it should still give an empty result with no bytes, not throw. A caller should also be able to ask simply for the newest file. The serial-number dialogs must still show the new value as text.

Today GetFirmwarePath takes a file name, a required version, a minimum version and a getLatest flag, and returns a KeyValuePair<string, int> of path and revision. It starts from GetFirmwarePaths, which already sorts by ascending revision, and keeps only files that meet both bounds. With getLatest it takes the last of those. Without it, it accepts only an exact match on the required revision. In every "nothing fits" case it returns an empty path with revision 0.

The rescue-node code now keeps KeyValuePair<string, List<byte>> file and stores it in _rescueNodeFile, and Worker_Program_M3.ProgramFunction is handed file.Value. Those places want the firmware's bytes, not its revision number, so the lookup's return type no longer fits what its callers hold. The rescue code also has a "default path lookup" for every node except the type 2 "prior 2012" case. That is awkward while all four arguments are required.

I am changing the return type to KeyValuePair<string, List<byte>> and leaving the selection rules untouched. Once a file is chosen, a small static helper reads it with the FileReadAllBytes extension and pairs the path with the contents. I could have kept returning the revision and made each caller read the file itself. But the rescue path and the M3 path both need the same bytes, and reading in one place keeps that consistent. I am also giving the parameters defaults: requiredVersion 0, minimumVersion 0, getLatest true. A bare call with a file name then asks for the newest eligible file. The filtering condition itself is not touched, so whether 0 passes every revision still needs a look. The empty results become an empty path with a new, empty byte list rather than null. Callers can check the key and never have to null-check the value.

For edge cases, the file is read only after a match is found, so the empty returns never touch the disk. If the chosen file vanishes or cannot be read between listing and reading, FileReadAllBytes will probably throw. I am not guarding against that here. The revision number is no longer returned, so any caller that used the int value as a revision breaks. I need to go through the other callers of GetFirmwarePath. The ICS3 label programming at the top of this section only uses file.Key, so it should be fine.

In the same file, the master and node serial-number handlers pass input.Value straight to InvokeSetText. That value is probably numeric, and the label needs a string, so I am adding a ToString() at both call sites. The logged text is unchanged because it goes through the format call anyway. Elsewhere, the rescue code records _rescueNodeTypeId alongside the file, and the M3 programming call moves to the RnetCommunicationHandler. Both are already handled on their side.

A test should check a few things. When GetFirmwarePaths returns nothing, or nothing meets both bounds, the result has an empty key and an empty, non-null byte list. With getLatest and files at 12, 15 and 17 and required 14, the path is the revision-17 file and the bytes equal that file's contents. Without getLatest, an exact revision match returns that file's bytes, and a missing exact match yields the empty result rather than a higher file. Finally, a call with only a file name should behave like getLatest with zero bounds.